In CabinetPropertyAdapter, WriteFiller has a confusing leftover. It builds a local from a conditional that picks `_spec` on both branches, so a reader expects the left and right cases to read from different objects when they don't. The method should say plainly that it reads the adapter's own spec, and behaviour must stay exactly the same.

Right now WriteFiller assigns `var spec = left ? _spec : _spec;` and then returns either `spec.LeftFiller ??= new FillerSpec { Style = FillerStyle.None }` or the same thing for RightFiller. Both arms of that first conditional are `_spec`, so the local only adds noise. It also suggests a left/right source split that doesn't exist, which makes me stop and check it every time I read the method. I'll drop the local and apply the null-coalescing assignments directly to `_spec.LeftFiller` and `_spec.RightFiller`. A null filler still gets created lazily with Style None and stored back on the spec, an existing filler is still returned unchanged, and the correct side is still chosen by `left`.

I'm keeping the ternary rather than splitting it into an if/else. It reads clearly enough and matches the small inline cleanups going on in nearby code. A test should check that calling WriteFiller(true) on a spec with no left filler creates one with Style None and doesn't touch the right side. It should also check that repeated calls return the same instance.